The auto-update countdown in the DNS updater stores its elapsed time in a field called `stmp`, and nothing in that name says what it holds. Readers have to depend on a nearby comment to learn that it counts seconds since the last check. I want the counter to carry a name that states its meaning, so the timer and checkbox handlers read clearly. Behaviour, displayed numbers and the check interval must stay exactly the same.

The private int `stmp` gets one added on each timer tick while `checkBox_AutoUpdateEnable` is checked. The value is written to `label_t3`, and once it reaches `UpdateIntervalTime` the handler fetches the WAN IP. If that address differs from `DNameIP`, the current count is also written to `label_t4`, then `pictureBox1_Click` runs, and after the check the counter goes back to zero. The checkbox handler also resets it to zero when auto update is turned back on. The doc comment already says "Seconds counted since the last check", so the name is the only thing that hides the meaning. I'm choosing `elapsedSeconds` because the tick is 1000 ms and the value is a count of seconds since the last check. A name like "ticks" would tie it to the timer rather than to what it measures.

This is a rename and nothing more. Every read and write gets the new name: the increment, both label assignments, the `>=` comparison, the reset after the check and the reset in the checkbox handler. The field is private, so anything outside the class can't refer to it, but I'll still search the project for any leftover `stmp`. The inline comment that says "stmp counts seconds" also needs new wording, otherwise it would name a field that no longer exists.

No logic changes. The comparison stays `>=`, the reset stays after the network call, and the labels show the same numbers. The thing to confirm is that the project compiles and that the countdown in `label_t3` still climbs to `UpdateIntervalTime` and then resets. It should also restart at zero when the checkbox is re-enabled.